Layer checks in the invisible-wall impact handler compare against raw numbers (12 and 9). Like many other spots in the codebase, this hides intent, and the checks silently go wrong if the project's layer setup changes. The checks should refer to layers by meaningful names, with behaviour kept identical.

Today the collision handler returns early when running as a standalone server. Otherwise it spawns the large invisible-wall impact VFX only when the other collider's GameObject is on layer 12 or layer 9. Elsewhere in the code these numbers mean the dynamic-object layer and the player layer. Nothing ties the literals to those meanings, so a reader has to look them up. If the layer settings move, every copy has to be found by hand.

Alongside the other files, I'm replacing these literals with the shared named constants from LayersConsts, here DYNAMIC_OBJECT_INT and PLAYER_INT. I keep the comparison as integer equality, the same shape as before. I'm not switching to a mask or to LayerMask.NameToLayer, because that would change the form and add a runtime string lookup. The constants must still equal 12 and 9, so the VFX fires for exactly the same collisions. A test or quick check should pin those constant values to the project's layer settings. The spawn position, rotation and LOD stay as they are.